The JSON parsing methods for the vault and quest-template data classes name their locals after the container type, as `hashtable` and `arrayList`. Those names say nothing about what the variable holds. The same parsing shape recurs across many classes, so the locals should use one descriptive naming scheme everywhere. That makes the methods easier to read and compare. Behaviour must not change.

In VaultData.FromJson the code casts jsonObj to a Hashtable called `hashtable`. It calls InitFromJson on the base fields, then reads RollCostGold, RollCostGems and Sets through MiniJSONUtils. A missing Sets key falls back to an empty ArrayList, so Sets ends up as an empty array rather than null. FromJsonArray casts to an `arrayList`, converts each element with FromJson and skips nulls. VaultSetData, VaultPrizeData, VaultProgressData and the QuestTemplate crusade and arena classes repeat the same pattern with the same type-named locals.

I'm renaming the casted object to `json` and the casted list to `jsonArray`, which says what each one holds: a parsed JSON object or a parsed JSON array. I considered going further and pulling the array loop into a shared generic helper, since it is duplicated in every class. That would mean new API and possibly subtle differences, such as VaultSetData assigning an index before each add. So I'm keeping this to a pure rename. I'll apply it to all these classes together so the convention stays uniform. Nothing changes semantically: the same casts, keys, defaults and null filtering remain. Existing parsing tests should pass unchanged. A useful check is one that feeds a vault object without Sets and an array containing a non-object entry, and confirms Sets is an empty array and the bad entry is dropped.